The template search dialog and the template export dialog each build their own template list and filter topics by template ID, with identical copied code. That duplication is likely to drift. Both dialogs should list the same templates, in the same order, and match topics to a template the same way.

Right now TemplateSearch.OnLoad reads the template topics with ReadTemplateTopics and looks up display names with TemplateNames. It then walks the distinct template IDs (column 2, compared case-insensitively), adding each ID to _templateIDs and its name to _templateList. SelectedTopics filters _topics by that ID with an ordinal ignore-case comparison. TemplateExport does exactly the same in its OnLoad and in its export loop. I'll move the fill loop into a DialogPadData function that takes the combo and the ID list, fills both, and returns the topics. A second helper will do the topic filter. Both dialogs then call these two. The helpers must keep the distinct ordering and the case-insensitive match so the names and IDs stay index-aligned.

The fill function leaves selection to the caller. That matters because selecting index 0 raises TemplateChanged, which reads _topics. So _topics has to be assigned before the selection, and I'll add a comment to say so. An empty topic list must still leave nothing selected. A test should check that the IDs and names come out parallel, that IDs differing only by case are merged, and that TopicsOfTemplate matches IDs regardless of case.